The SMC100 stand-alone applet code is hard to read because of misleading names. The memorized-position manager is reached through aliases like MemoPos and MremPosManager3, and its change delegate is just called Handler3. A local holding a controller address is named xpath. An "isExit" flag on UpdateTabVisible actually means "show the pages". Other locals are called Status and instrumentValues. The goal is a readability pass where every name says what it holds or does, with no change in behaviour.

Today this file pulls in MemorizedPositionManager under the alias MemoPos, and its nested delegate under the alias MremPosManager3. It then builds an array of NB_MAX_AXES managers. Each one is subscribed to memorizedPositionManager_Changed through new MremPosManager3(...). The aliases hide what the types are, and the delegate's real name, Handler3, says nothing. In the selection handler, the controller address is cut from SelectedAxesString (one or two characters, depending on whether index 1 is a digit) and stored in a local named xpath. That value is a controller address, not an XPath, and it is written to the ControllerAddress attribute.

I will rename Handler3 to ChangedHandler in the toolbox class, both the delegate and the Changed event's type. Then I drop both using aliases and write MemorizedPositionManager and MemorizedPositionManager.ChangedHandler out in full. I prefer this to keeping an alias with a better name, because a reader should not need to look up what a short name stands for. Renaming the delegate is a public change, so other files that use Handler3 probably need the same update, and I should search for them. I will also rename xpath to address. In the form file I rename Status to error and instrumentValues to parameterValues. I rename isExit to isVisible and update its doc comment, since a false value removes the communication pages. The handler subscribed to AxisInformationChanged becomes parameters_AxisInformationChanged, so that method has to be renamed too.

No logic changes, so the existing behaviour checks are enough. The build must still compile, and the Changed event must still fire memorizedPositionManager_Changed for each axis manager.